The star collection window, the gem detail UI and the partner bonding UI all build ability dictionaries keyed by bare numbers from 1 to 12, and read them back the same way. Nothing in the code says that 3 means physical defence or that 10 means SP, so a reader has to guess. A single mistyped number would quietly put a bonus on the wrong stat label. Every place that writes or reads these keys should name the ability it means. The ids must stay exactly as they are, so the data and the displayed values do not change.

Today the star collection window builds a `Dictionary<int, float>` of abilities from `starCollectionData_`. For each stat whose value is above zero it calls `Add` with a literal key: 1 for physicalAtk, 2 for magicAtk, and so on up to 12 for resistant. A separate method reads `GetTotalStarCollectionAbilities(starRankSum)` by indexing the result with the same literals 1 through 12 and writes each value into its text field. The gem UI and the bonding UI repeat the same 1–12 pattern. The bonding UI does it twice, once for `bondingData` and once for `currentBondingData`.

The problem is that the mapping from number to stat lives only in the order of these if-blocks. The numbers mean something only if every writer and reader agrees on them. That agreement is not written down anywhere, and one mistake would show a value under the wrong label without any error. Slot 10 is a good example. The data field is `sp`, but the UI field is `spMax`, so the link between them is easy to misread.

I'll replace every literal with a named constant on `PartnerData`: PHYSICAL_ATK, MAGIC_ATK, PHYSICAL_DEF, MAGIC_DEF, CRI, ATK_SPEED, HIT, DODGE, HP, SP_MAX, MOVE_SPEED and RESISTANT. These constants still need to be checked or added in `PartnerData`, and each must hold exactly the integer it replaces, 1 through 12 in that order. `PartnerData` seems the natural home, because these are partner stat ids and all three UIs already deal with partner data. I considered an enum, which the shape of the code suggests. But every dictionary here is keyed by `int`, and `GetTotalStarCollectionAbilities` probably returns an int-keyed dictionary as well. An enum would mean either casting at every call site or changing dictionary types across the partner service and the label lookup. Plain int constants keep every signature the same and only add names. Putting the repeated if-chains behind one shared builder would also be nice, but it is a separate change and I'm not doing it here.

The main risk is a changed value. The totals method indexes the dictionary directly, so if a constant does not match the key the service uses, the window throws `KeyNotFoundException` instead of showing a zero. The service side probably still uses literal keys or its own mapping, so I need to look at it. Either it moves to the same constants or I confirm its keys line up with them. Whatever code turns these ids into label text also needs a check, so that it agrees with the new names. Duplicate keys are not a new concern, because each constant is used once per dictionary, just as each literal was.

The other copies have to change in the same pass so that no writer and reader disagree. That means `SingleSelectedGemUI`, which uses a `Dictionary<int, int>`, and both blocks in `SinglePartnerBondingInfoUI`. Other places in the project that index abilities with bare 1–12 are probably worth a search too. The existing notes about at most two abilities per milestone or gem, with only a log when a row breaks the limit, stay as they are. That behaviour is outside this change.

A test should fix the twelve constants at their current values, 1 through 12 in the order listed. It should also check that the dictionary returned by `GetTotalStarCollectionAbilities` contains every one of those keys, so the window can read all twelve without throwing. A small check that a star collection, gem or bonding row with, say, only hit and dodge set produces keys HIT and DODGE would show that the builders still map each field to the same slot.